The train-house training kinds and the end-of-training panel's fields have unreadable names. Tests and other callers have to spell the enum with a string of look-alike characters. The enum and the fields should get plain, descriptive names so the code can be read and kept up.

BattleTests builds the end-of-training panel and calls SetTrainingResult with a kind from the enum of train-house training kinds. That enum, and most fields of PanelTrainHouseEndTrainingAnim, have names made of near-identical glyphs. Nobody can type or tell them apart by eye. The panel's comment already says what each field is for: whether the end has come, whether it levelled up, the training's start and end, the sprite's timer, the army, its frame and the kind. The enum's comment says it is the kinds of training. So I rename the enum TrainType and give each field the name its comment describes. I keep the members TRAIN_TYPE_NORMAL and TRAIN_TYPE_SPECIAL as they are.

I also drop the expToAdd property that only wrapped a backing float. A plain field named expToAdd keeps every existing use compiling with no wrapper. Every reference to the enum must follow, including this test and probably other callers, which still need a look. The test already checks the countdown text ending in "00:20:00" and the slider at 0.4. It only needs the enum reference updated, and it should still pass, since behaviour does not change.